list_namespaces needs to follow the same conventions as the other MCP tools. Today an unknown parent namespace fails with a bare error string. Failures carry no error code, unexpected exceptions escape, and ordering and paging are whatever the old slicer produced. The tool should report typed failures: malformed parent name, unknown module, invalid regex, and unexpected errors. It should list no children for an unknown parent and explain why, sort and page stably, and report the total and unfiltered counts. It should also count objects declared outside any namespace, so callers understand results on pre-namespace AL code.

Right now ExecuteAsync pulls defaults from ListNamespacesMcpData.Request.DefaultValue. It builds a namespace graph from symbols.namespaces(), splits the parent name on dots, and checks it against that graph. If the parent is not a vertex, it returns McpData.Result NewError with "Namespace '…' not found in the workspace." Everything else is handed to a slice helper along with toEntry. Its result is packed with the echoed offset and limit and returned through NewValue. None of the failures carry an McpError code. A thrown exception simply propagates. Nothing tells the caller about objects that have no namespace at all, so an empty listing on an older AL workspace looks like an empty workspace.

I want the tool to match the shape the other tools are moving to. The sibling find_references and list_modules code builds McpData.Result Success values, reports failures through McpErrorModule.failureWith and failureWithOpt with a specific McpError, and compiles patterns through TextSearchPattern.TryVerbatimRegex. I'd rather inline the filtering here than keep the generic graph slicer. Sorting, the filtered-against-unfiltered comparison and the notices all need the intermediate lists, and the slicer only hands back items, a take count and a has-more flag.

Resolution order matters. Parent validation goes through McpValidate.namespaceName, and an empty result means "no parent". The module id is checked with symbols.TryGetModule and fails as ModuleNotFound. The first failure wins, so I'll use ??= for the later checks. An unknown parent is no longer an error: the candidate set is just empty, and a notice names the parent and suggests calling again without parentNamespaceName. Recursive defaults to true and declaredOnly to false. Paging goes through McpPagination.resolveWith with a default of 200. Recursive descendants come from a local function over nsIndex.Children. The module filter keeps a namespace if it or any descendant lists the module, so a parent whose only code sits in that module is not dropped.

Ordering is upper-invariant text with an ordinal comparer, then ordinal text as a tie-break, so pages never shuffle. unfilteredCount is reported only when it differs from the matched total. The global object count depends only on the module filter, because parent, declared-only and regex cannot apply to namespace-less objects. Because that is easy to misread, a notice says so whenever criteria are in play and globalObjectCount is above zero. A second notice covers the zero-match case, but only when the parent was actually known. Everything after the cancellation check sits in a try with a filter that excludes cancellation via Basis.Ex.isCancel, mapping anything else to UnknownError with McpErrorModule.detailOf.

Around the edit, the tool needs a constructor taking WorkspaceSymbolIndex. The index members I use are lower-case: all, roots, declared and globalObjects. That includes switching toEntry from Declared to declared, and I should confirm the index exposes exactly these. The request type probably needs ParentNamespace, ModuleId, NameRegex, Recursive, DeclaredOnly and Paging in place of the old input properties, and the result needs pagination, unfilteredCount, globalObjectCount, entries and notice. Those data files, plus whatever registered the old slice and pack helpers, still need a look.

Tests should pin down several cases. A malformed parent fails before an unknown module id does. An unknown module id is ModuleNotFound and a bad regex is InvalidPattern. An unknown parent returns an empty list with the explanatory notice and no "no matches" notice. Recursive and non-recursive children differ as expected. The module filter keeps ancestors of module namespaces. The mixed-case sort order is stable across pages. unfilteredCount is absent when nothing was filtered. globalObjectCount ignores the regex but follows the module filter. An already-cancelled token yields a cancelled task.